The class summary says any ID3v2.2 tag is written back as 2.3 while keeping the frames the class does not handle. That promise does not fit 2.2 tags carrying such frames. The documentation should state exactly when a tag becomes 2.3, so callers know what happens to their data.

The summary of clsMP3Infos says that updateFileInfos writes a tag back in its own version, 2.3 or 2.4, and that a new tag or a 2.2 tag is written as 2.3, keeping unhandled frames. For 2.2 those two promises probably clash. A 2.2 frame uses a different header layout from 2.3, so an unhandled 2.2 frame probably cannot go into a 2.3 tag byte for byte. The write path is probably being adjusted so that only a 2.2 tag holding nothing but handled frames is upgraded to 2.3. I still need to check what it does with a 2.2 tag that has other frames.

I am rewording the sentence rather than dropping the 2.2 remark, because callers need to know when the version changes. The new wording says new tags, and 2.2 tags made only of handled frames, become 2.3. The "" never Nothing note stays.

Tests should cover three cases. A 2.2 tag with only handled frames should come back as 2.3. A 2.2 tag with an unhandled frame should not have that frame silently mangled. Tags that are already 2.3 or 2.4 should keep their version.